In the hip/valley dialog, the local that holds the first selected element's cutting is named `cuttingMax`, yet no maximum is ever taken. That misleads anyone reading the shared-value check. The name should say what the value is, matching the renaming of similar misnamed locals across the dialogs.

Today the code reads `DisplayCutting` from `SelectedElements[0]` into `cuttingMax`. It then shows the cutting in `numericFixedSpacing` only if `ValidateCutting` accepts that value and every selected element's `DisplayCutting` equals it. Otherwise it writes 0, which the comment says fails validation. Nothing computes a maximum, so the name suggests aggregation logic that does not exist. It is the same kind of problem as `maxPos`/`minPos` and `cos1`/`cos2` in the sibling dialogs. I'm renaming it to `firstCutting`, because the value is simply the first element's cutting that the others are compared against. I'm not touching the comparison itself.

Behaviour stays identical: the exact-equality check, the `Cutting.Display` text formatted with `prec`, and the fallback to 0 all remain. Both uses of the variable need updating. No new test is needed beyond confirming that mixed selections still show 0 and uniform valid selections still show the shared cutting.